Site extractors label rental and sale listings with different names for the same two categories. Some use CF/ESF, some RENT/SELL, some Chinese names, some RentHouse/SellHouse. Only rent versus sale is meant. One consistent naming across all extractors is wanted so the code reads clearly and compiles against one shared definition.

This extractor sets data.DataType to HouseDataType.CF when context.PageUrl contains "hack", and to HouseDataType.ESF otherwise. The comment above the check says rentals and sales, so CF is the rent value and ESF the sale value. Other extractors spell the same pair differently: 出租/出售, RENT/SELL, RentHouse/SellHouse. One of them even says ByHand/None under a comment that matches it. These now converge on HouseDataType.Rent and HouseDataType.Sell. I'll switch this file to those two names and leave the "hack" test exactly as it is, so each URL still lands in the same category. The using Openlab.Common directive can go. The enum probably now resolves from the HouseClient namespaces, but I still need to check that nothing else in this file depends on it.

Other places need the same rename: SpiderType cases, the DataType property on the spider key, and any comparison against the sale value. In one extractor that comparison picks between full-width and ASCII colon parsing. A test should check that a URL containing "hack" gives Rent and any other URL gives Sell.